The knife's aim and wire colour in TrailSinMovement decides "green" by doing its own distance check against the target. That check can drift from the rule KnifeControl uses to judge a perfect cut. The indicator should always agree with the real judgement, so the player isn't misled.

Right now UpdateColorIndicators computes dif as previousCutPos + widthLeft minus the knife's x position. It marks knifegreen when dif is greater than 0 and at most 1.3. If dif is above 1.3 it shows yellow, and otherwise red. KnifeControl already has WithinErrorRange, which takes the target and the cut position and applies the perfect-cut rule. Its comment says only a cut landing short by up to 1.3 counts. Keeping a copy of that threshold here means any change there silently breaks the indicator. So I'll make WithinErrorRange internal and call it with the target and the knife's x.

The non-green colour then only needs to tell which side the knife is on. Target greater than cutPos means short but outside the range, so yellow. Landing exactly on the target or past it gives red, the same as the old logic.

A test should check three cases: a knife just short within range turns green, far short turns yellow, and exactly on target or beyond turns red.